Converting a form control to the core model fails with a null reference when the control was created by deserialization and has no Font. The conversion should still work in that case and produce a default font, so deserialized controls can be converted like constructed ones.

Right now the conversion calls this.Font.ConvertToCoreModel() directly. The comment above it admits the problem: the constructors always set Font, but deserialization can skip the constructors or leave Font null. When that happens the whole conversion throws, and the later properties (Visible, ClientIdMode, EnableTheming) never get copied.

The simplest fix is to fall back to a freshly constructed FontInfo when Font is null and convert that, so the core model gets the same defaults a constructed control would probably have. I considered assigning the default back onto this.Font, or adding an on-deserialized hook to set it. I'd rather not mutate the SDK object during a conversion. I also don't know yet which serializers are involved, so a hook might not cover every path. Other properties that can be null after deserialization probably deserve the same look, but this change covers Font only. A test should deserialize, or otherwise create, a control with Font null, then convert it. It should check that no exception is thrown, that the core model's Font matches a converted default FontInfo, and that a non-null Font is still passed through unchanged.